In the conventional channel editor, typing non-numeric text such as "abc" into the Rx or Tx frequency box and tabbing away leaves the garbage, or a wrong value, in the channel. What's wanted is that the last committed frequency comes back and gets saved, as it did in VB6.

Right now txtRxFreq_Leave is wired to the Leave event, and it runs the range check and the switch to manual entry. In WinForms, Leave fires before Validating. So the handler reads the raw text before EnterFreq, which probably runs on Validating, has committed the entry or put the old one back. VB6 had the reverse order: Validate ran first, then LostFocus. I keep the handler's body and its name and only hook it to Validated, which fires after Validating. That brings back the VB6 order without moving the validation logic. The comment that the field always switches to manual entry still holds, because Validated fires whenever validation succeeds.

txtTxFreq_Leave has the same ordering problem, so it gets the same rewiring. A test should type "abc" into both boxes on a DTX-445-O channel and leave each by focus. It should check that both boxes show 460.00000 again, and that after Done the row reads Rx 460.00000 and Tx 460.00000.